The email helper methods that split address lists keep their delimiter arrays in a local named "spearator", which is a misspelling of "separator". The same misspelling appears in the settings code's delimiter constants. `RemoveUsername` also calls `ToString()` on a value that is already a string before splitting it. None of this changes behaviour, but the misspelled names are harder to search for and make the code look careless. Fix the spelling everywhere it occurs and drop the pointless conversion, leaving every split and its results exactly as they are now.

Every method in this file that breaks an email list into addresses declares a local char array called `spearator` and passes it to `Split`. Most use comma and semicolon. `RemoveUsername` uses only a comma. The two `checkEmailValidation` overloads pass `StringSplitOptions.RemoveEmptyEntries`. The other two calls use the default split options. `RemoveUsername` also copies its string parameter into `strEmailList` through `emailList.ToString()` before splitting, which is redundant. It does not guard against null either way: calling `ToString()` on a null reference throws just as `Split` does.

I'm renaming each local to `separator` and keeping its characters and split options exactly as they are. In `RemoveUsername` I'm splitting `emailList` directly and dropping the copy. I'm not pulling the arrays into a shared static field. The delimiter sets differ between methods, and sharing a mutable array would add coupling for no real gain. A pure rename keeps the review trivial.

The settings code has the same misspelling in its constants `KEY_SEPERATOR` and `FIELD_SEPERATOR`. Those become `KEY_SEPARATOR` and `FIELD_SEPARATOR`. Because they are constants, I need to search the project for every other reference so the build still compiles, and check that no strings refer to the old names. The "--" key delimiter must keep its value. Otherwise stored settings would no longer parse. No new tests are needed, but existing tests should still pass. A quick check should confirm that mixed comma and semicolon lists still trim and deduplicate, and that an empty list still gives no entries when empty entries are dropped.